The Wildcard resource has no data of its own. It cannot record which card rarity it stands in for when evolving or crafting, its gold sale value, its display title or its sprite. It also cannot read these from config. Wildcards need this data, editable in Unity and patchable through config, like the other reward and material resources.

Right now the Wildcard MonoBehaviour implements IConfigResource and has GetConfig, but its WildcardConfig class is empty. No config id, rarity, sale price, title or sprite is stored on the component. So nothing can say which rarity a wildcard replaces or what it sells for. FeederCard, CraftingMaterial, the previewable rewards and RandomRewardSet are getting the same treatment: a serialized private ConfigId plus public fields, mirrored in their config classes. I'll follow that pattern here instead of inventing a separate lookup.

On the component I add configId, rarity (Card.ECardRarity), saleGoldAmount, title and an OnDemandSprite. Only rarity and saleGoldAmount go into WildcardConfig, because those are the gameplay values a patch should be able to change. Title and sprite are presentation data and stay on the prefab. GetConfig and the apply/patch path probably need a look to copy these two fields in both directions. A test should confirm that rarity and saleGoldAmount round-trip through the config, and that a patch which changes them is reflected on the component.